A MixInputGroup wrapper can't be built from a native engine input group today, and it exposes neither the group's scribble strip nor its mute state. Callers need to wrap an engine group and read its current name and mute flag, live, whenever the group raises a change notification.

Right now MixInputGroup only holds a MidiAutomationMap field and its own notification switch, and derives from MixInputChannelNotifier. Nothing constructs it from an IMixInputGroup pointer. The notifier base is gaining a protected constructor that takes the native group and registers the change thunk. So I need a public constructor that passes the pointer to it, builds the MixInputChannelSet over the same pointer, and wraps p->m_midiAutomation. MixBus, MixInputChannel and DeviceInstance are getting the same treatment. I'll add ScribbleStrip and isMuted as getters that read m_pNative each time instead of caching a value. A handler that reacts to a notification then sees what the engine holds now. The tests check exactly this by setting m_muted and then notifying.

The property names must match the strings that the notification switch raises. The tests expect "ScribbleStrip" and "isMuted" for the group, so I keep isMuted's lowercase casing. Tests should pin down three things. First, the channel set mirrors the native channel list. Second, engine events raise these names. Third, reading the property inside the handler returns the engine's current value.